The ZENVATRO device-model sources sit in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and they import the framework through plain `CoDIA.…` names. Because the project has its own `CoDIA` namespace segment, those names can bind to ZenbeFen.Components.CoDIA instead of the framework's top-level CoDIA namespace. This breaks or muddles compilation, depending on where the import appears. I want every framework import in these files to point clearly at the framework's namespaces. Imports that a file does not need should no longer be active, so the files build cleanly and are easier to read.

Today this file opens with a block of `using CoDIA.Extension.Frameworks…` and `using CoDIA.Frameworks…` directives. The code itself then lives in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. These particular directives sit at file level, so strictly their lookup starts from the global namespace. A sibling file, though, puts its usings inside the namespace block, and there `CoDIA` binds to ZenbeFen.Components.CoDIA first. The same text therefore means different things depending on where it is placed. That fragility is the real cause. I want one form that resolves the same way everywhere, so the same fix has to go through the other ZENVATRO files too.

Prefixing each import with `global::` pins the lookup to the framework's root CoDIA namespace. It leaves the project namespace and every type reference untouched. Renaming ZenbeFen.Components.CoDIA would also remove the clash, but it would spread through far more code than a set of imports. Adding a namespace alias would force every usage to change. So I qualify the directives and nothing else.

While I'm here, several imports look unneeded for this file. These are Persistency.Attributes, Resources, UIEngineIntegration.Attributes, Workflow.Attributes, EDDDataObjects.DataObjects.Operations and DeviceApplicationModuleServices.Obsolete. I'll comment them out rather than delete them, so they are easy to bring back if a type turns out to live there. Before doing that I still need to check the body for attributes or types that come only from those namespaces. An attribute whose short name loses its import would fail to compile. The ones that stay are Profibus.Attributes, RulesAndDependencies, DataObjects.Attributes, Framework, EDDDataObjects and its Attributes and DataObjects, Rules, and the DeviceApplicationModuleBuilder.Interfaces namespace.

One edge case still needs a look. Any fully qualified `CoDIA.…` written inside the file body, in an attribute argument or a typeof, would still bind to the project namespace. Those need `global::` as well. The check that matters is that the project builds with every framework attribute and type resolving to the framework's assemblies, not to ZenbeFen.Components.CoDIA. A build with no unresolved-type errors in the ZENVATRO device-model files is what I want to pin down.